The effect leaks GDI resources on every render call. Each region of interest creates drawing objects, including a clip region, that are never released. Over repeated renders on large images this builds up handles and can eventually break rendering. Each call should clean up what it creates.

Inside the per-ROI loop, the code copies the source pixels over, then builds a new RenderArgs around dstArgs.Surface only to take its Graphics, and never keeps a reference to it. It also assigns g.Clip a freshly built Region from roiRectangle, which is never disposed either. Since the loop runs once per rectangle and the effect is re-run often, these unmanaged GDI objects pile up until the finalizer gets to them, if it ever does in time.

I'll keep the RenderArgs in a local so I can dispose it once the polygon drawing for that rectangle is done, which should also release the Graphics it owns (probably; worth confirming what RenderArgs.Dispose covers). For clipping, SetClip with the rectangle gives the same clip without allocating a Region I'd have to track. A using block would be tidier, but an explicit Dispose at the end of the loop body is enough here, since nothing in between appears to return early. A test should run the effect many times and check that the GDI handle count stays flat while the output is unchanged.